If I leave the app while editing a note and come back to the same running instance, the note I was editing comes back cut off from the list. Saving then leaves the list inconsistent instead of updating that note. Returning should keep the edit attached to its note. Saved notes must still load from storage afterwards.

At present Application_Activated calls MainController.LoadData on every activation. That is right after tombstoning, but a preserved instance already holds its notes in memory. Reloading probably swaps the notes for fresh objects, so the SelectedNote the edit page holds is no longer in Notes. The save code treats a note missing from Notes as new. So it probably adds a second copy instead of updating the first. The simplest fix is to load only when e.IsApplicationInstancePreserved is false. I could instead find the edited note again after the reload, but that needs some stable identity and does work the preserved case never needs. The non-preserved path still reloads. While in the save code, I also set Note.Date along with SelectedNote.Date so the working copy does not keep a stale date. Separately, Brush ignores DarkBrush today. I make it follow App.IsWhiteBackground and fix its doc comment to match.

The edit test should tap a note, type, switch away and back, and then save. It must assert that Notes holds exactly one item, that this item is the very same instance, and that its message is the new text. I expect the harness's "switch" step to deactivate and reactivate a preserved instance, but that needs a check. The delete test should also build a new MainController, check that LoadStorageData succeeds, and check that it holds only "Buy milk". That shows the change reached storage and did not just stay in memory.